The test map set-up can already place the map's test spawners, meaning a platoon spawner and an objective zone spawner, and it can place a time-of-day controller. It does not exercise the showrooms that lay out prefabs, props and LOD props. It also cannot place any of the AI debug swarm spawners for the red AI commander. Because of this, tests cannot check that those debug tools work on a real map set-up. A test should be able to ask for the showrooms and for one of each swarm spawner kind, fully wired and in the red half of the map.

The scene set-up in this class runs the map markup and then places extras when a test sets a public flag. It places the test spawners when placeTestSpawners is set and a time-of-day controller when placeTimeOfDay is set. PlaceTestSpawners builds a root holding a platoon spawner and a DebugZoneSpawner for an objective at (200, 0, 200), fills its scene fields with SceneFields.Fill, and activates the root. The set-up never touches the showroom components or the AI swarm debug spawners, so no test covers them.

The showrooms naturally belong with the test spawners, because they are debug placements of the same kind. I will add them to that root before it is filled and activated, so the existing test can also assert on them. They need content. PrefabShowroom takes two prefabs made with EngineLoop.CreatePrefab. PropShowroom needs a MultiPropParameters asset with render data. I will give that asset a 2-by-4-by-2 placeholder mesh, built from two corner vertices, and a material with a null shader, and set its private lists by reflection through Set. LODPropShowroom takes a LODPropParameters that has that prop as its single level at 500. I will space the three showrooms 100 apart along x at z = -300 so they stay clear of the other spawners. The test can then check that the prefab showroom has one child per prefab and that the second child sits on its grid offset. It can also check that the prop and LOD prop showrooms produce a MapPropArray and a MapPropLODArray, and that no errors are logged.

The swarm spawners should be opt-in, like the others. They sit under a new placeSwarmSpawners flag and a separate scene root. There are nine kinds: base, static, patrol, objective, hold, AA, helo, DS arty and GS arty. Each one derives from AIDebugBase. I set the side to Red and the commander slot to Slot1, and put each at x = -400 + 100·i, z = 300, in the red half. Their point components differ. Some have a FromToPointArray, some a SinglePointArray, some a MultiplePointArray. So I test for each component, and where one exists I give it GPMapPoints made with MakeMapPoint, with a second point 100 back in z where needed. This is easier than listing the layout for each kind.

The platoonParams and zoneSpawner fields are declared on the concrete types, not on the base class. Reflection through GetField on the concrete type lets a single loop cover all nine kinds. I have to call SceneFields.Fill before adding to platoonParams, so that the list exists rather than being null. This is probably what Fill does for list fields. I should confirm it does not later replace the list. The hold swarm's zone spawner gets a DebugZoneSpawner child with onStart off and allegiance Blue. That way the zone appears when the swarm spawns, not at scene start.

One ordering issue matters. The AA swarm escorts a combat swarm, so it gets a delay of 1 to let the others spawn first. Also, the swarm placement runs after PlaceTimeOfDay in the markup hook. It is independent of the test spawners, so a test can ask for it alone. The new using directives bring in the prop area construction and AI swarm namespaces.

A test for the swarms should set the flag, load the map, and check that red slot 1's AI commander receives a swarm of each kind with the platoon. It should also check that the hold swarm's objective zone appears only after that swarm spawns. The showroom assertions belong in the existing test-spawner test.